In the in/out form, typing in the driver field behaves differently from the car info field. The driver field reacts on key press rather than key release, so the handler sees text without the character just typed. Both fields should act on the completed input.

In the form's constructor, ute_carInfo.KeyUp is wired to ute_carInfo_KeyUp. ute_driver wires the same handler to KeyDown instead. On KeyDown the editor's text has not yet been updated with the pressed character. If the handler reads the control's text, for example to look up or filter car and driver records, the driver field always works one keystroke behind. Wiring ute_driver to KeyUp matches ute_carInfo and lets the handler see the current value.

I am keeping the shared handler rather than writing a separate driver handler, since the intent clearly is identical behaviour for both fields. I still need to check that ute_carInfo_KeyUp does not depend on the sender being ute_carInfo, and that it does not rely on suppressing keys, which only works on KeyDown. A test should type into the driver field and confirm the handler acts on the text including the last character typed, including after a Backspace.